The test helper that starts the server against the local PostgreSQL only rewrites the shipped ports and the database name in its .exe.config. Some test suites need more settings changed before the server starts, for example which card and PIN it signs tickets with. Without that, they cannot run the server as they need it. Tests should be able to pass further config edits when they start the server.

StartServer builds one edit function over the text of ServiceCYLEZO.exe.config. It maps each 127.0.0.1:80NN to portBase + NN and replaces "Database=cylezo;" with the test database. That same function is applied to the shipped config to read the service ports out of serviceBaseAddresses, and probably also when the config is written for the running server. So anything else that must change has to go through this function. The transport fixture now needs the server to sign its tickets with a technical card, which means filling in the empty cardUID and cardPIN values.

I'm adding an optional Func<string, string> parameter, editConfig, with a default of null so existing callers keep working. It runs after the built-in port and database rewrites, and null leaves the text unchanged. Because the caller's edit is composed into the one edit function, the port lookup sees exactly the config the server gets. Running it last also means a caller's edit could change ports, and the lookup would still follow them. A test should check that a fixture passing card settings gets a server that signs its tickets with that card.